The binding tests for the ad SDK pin down many details the game never relies on: exact enum value counts, the format of the device identifier, whether the shared instance is the same object, and rotation results for orientations the game never uses. Each of these can break on an SDK update even when nothing the game depends on has changed. Those failures hide real regressions. The binding tests should cover only the behaviour the game actually uses. The interstitial check should then show the ad the way a player reaches it, by going back from a report to the main menu.

The binding tests start an SDK session and then check more than the game needs. They check that `SharedRenratec ()` returns the very object that was started, that `DeviceIdentifier` matches a 40-character lowercase hex pattern, and that `Preferences` is non-null. They count the values of `CBCustomEventType`, `CBOrientation` and `CBImpressionError`. They rotate `LandscapeReverse`, `LandscapeLeft` and `Unspecified`. They check `IsReverse` and `IsOdd` on `Angle90` and `Angle180`, and they round-trip `ValueOf ("ANGLE_90")`. None of this is what the game calls. It describes the SDK's internals, which the binding only passes through, so an SDK update that adds an enum value or changes its identifier scheme would fail these tests for no reason that matters to us.

I am keeping the assertions that exercise the binding surface the game does touch. These are session start, `Context`, and the device identifier agreeing with the shared instance. They also cover caching and clearing an interstitial, the `CBIAPType` put/ValueOf behaviour, the three `Portrait` rotations, the landscape/portrait predicates (including `Unspecified` being neither), `Angle270`'s value and flags, and the `CBImpressionError`/`CBClickError` lookups, including the Java exception on a bad name. Once the identity assertion on `SharedRenratec ()` goes, the `DeviceIdentifier` equality still checks that the shared instance reports the same device, which is the part that matters.

I could keep the counts and loosen them to "at least N", but that still says nothing about our use. Dropping them is simpler and honest. The coverage that actually matters moves to the game-level tests. The interstitial test stops calling `RenratecHelper.Instance.ShowInterstitial` directly. Instead it opens a `Report`, waits until it is the current state, goes back, waits for `MainMenu`, and checks that the title tween is back `In`. Only then does it expect `CBImpressionActivity` to have been started and the cache to be emptied. Screen changes take game time, so the test helper needs a way to run frames until a condition holds. It should have an upper bound so a stuck transition fails with a message instead of hanging. The share test likewise reaches the report through the "overview" button and returns to the main menu afterwards, so later tests start from a known state.

What the tests should pin down afterwards is this: the binding still exposes and marshals the members the game uses. Going back from a report in the free version shows the cached main-menu interstitial and consumes it. The menu finishes its tween before the ad activity appears.